Locale checks across the client use a mix of enum names that do not agree (ELocaleType_NA, ELocale_EN, EN, THD, Sea, ELT_BORA, Cns, General). Each check should refer to the locale it means under one consistent naming, so that locale-specific text ordering and limits keep applying correctly.

In ContinuousSnatchResultWindow, the snatch result label places chipStr before the item name only when GameApp.Inst.LocaleType equals ELocaleType.ELocaleType_NA. Every other locale gets chipStr after the name. The other arguments are the same in both branches. The English case is really meant here, and ContinuousSnatchItem applies the same ordering for English. I am moving the locale values to the lowercase locale-style names: en, zh_CN, th_TH, vi_VN, and empty for the general case. So this check becomes ELocaleType.en, and the comment now says "en locale" instead of NA.

The rest of the change is the same rename across the other files. The settings controller casts between LanguageType and ELocaleType, which probably means the two enums are now separate. That cast needs a check that their numeric values still line up. A test should confirm that under en the label puts chipStr before the name and that under other locales it comes after.